On 32-bit processes our managed Option is wider than the native one. Every item in an array of options lands at the wrong offset, so the native side misreads everything after the first. The managed layout should match the native size and alignment on both 32-bit and 64-bit.

Today the Value union overlays Number, Text and a long Time at offset 0. The long gives the union 8-byte alignment on every platform. That is why the comment claims each Option is 16 bytes and that four items need a 64-byte buffer. The native union holds a FILETIME, which is two 32-bit words. On 32-bit it is 8 bytes wide but only 4-byte aligned, like the pointer, so the native Option is 12 bytes there. Our managed one gets padded to 16, and that shifts every element after the first. Declaring Time as ComTypes.FILETIME keeps the union 8 bytes wide but takes the native alignment. I'd rather do that than set Pack on Option, because Pack could misalign Text on 64-bit.

The same union is declared in another file, so it needs the identical change and an updated comment. Any code that hard-codes 16 bytes per item or a 64-byte buffer probably needs to use Marshal.SizeOf instead, and I still need to look for it. A test should pin Marshal.SizeOf of Option at 16 on 64-bit and 12 on 32-bit, and the size of Value at 8 on both.